The section class still keeps its content as an untyped collection, so every read of `_content` needs an explicit cast to `Element` and the enumerable property casts too. This is noisy and can fail at runtime if something other than an `Element` is stored. Content should be held and read with a strong type instead.

Right now `_content` is an untyped collection. The `Content` getter casts it to `System.Collections.IEnumerable`, and the page-resolution code casts each entry to `Element`. That happens both when it checks whether the first item is a page and inside the while loop that walks from `i` to `Count`. Because these casts are checked only at runtime, a non-element added to the list would show up as an invalid cast deep in layout instead of at the call that added it. I want to declare `_content` as a generic list of `Element`. Once that is done the indexer returns `Element` directly, the list is already enumerable, and all three casts can go.

The field declaration and wherever it is constructed have to change to the typed list. I still need to check every `Add` or `Insert` call site, including ones in other files, so they pass an `Element`. The `Count > 0` guard and the loop bounds stay the same, so page detection and the empty-section handling keep their current behavior. A test should check that a section whose first element is a page does not get an extra page, and that a section with no content still has a page ensured.